Deleting an entry from the summary list in the pipe's additional-loss dialog does not reliably remove it. The list entry goes away, but the matching grid row is not handled as if the user had cleared it. The total loss factor can come out wrong, and after OK the pipe can still carry the deleted item, or lose a different one. For a pipe with two fittings, deleting one from the summary should leave only the other. The displayed total should update at once, and the saved loss string should match. Otherwise the hydraulic results quietly keep losses the user removed.

The delete-from-summary path walks each fitting grid in turn: bends, valves, check valves, orifices, entrance/exits, others and flanges. For each row it reads the serial number from the end of the row's RowData and compares it with mCatNumber. On a match it blanks column 1 with TextMatrix(iLoop, 1) = "" and then calls that grid's AfterEdit handler directly. It passes a RowColEventArgs built from iLoop and 1. The existing comment explains why the handler is called by hand: writing a cell from code raises no edit event, so the direct call is meant to run the same handling as a user clearing the cell.

The weak point is that the AfterEdit handlers work on the grid's current cell, not on the row and column in the event arguments. When a user really edits a cell, the edited cell is the current one, so this never mattered. From the delete path the current cell is wherever the cursor last sat in that grid, which is probably not iLoop. So the handler recomputes or rebuilds state from an unrelated row. The cleared row's quantity is not picked up, the total loss factor is wrong, and the string built for the pipe can still hold the deleted item.

I could rewrite all seven handlers to read e.Row and e.Col instead of the current cell. That is the cleaner contract, but it touches every handler and changes how they behave for real user edits, which work today. The smaller fix is to make the call site match what the handlers already assume. Before blanking the cell I set .Row = iLoop and .Col = 1, so the handler sees the cleared cell as current, just as after a user edit. I keep the RowColEventArgs arguments as they are, so they agree with the current cell. I apply this in all seven grid blocks, since they share the same pattern and the same flaw, and I update the comment in the bends block to say the cell is made current because the handler works on it.

Some things still need a look. Moving the current cell can raise selection events such as RowColChange on these grids, and I should check that no handler on those events does work that misbehaves during a delete. A matching item may also appear in more than one row or grid. The loop keeps going after a match, so each match now becomes current in turn and gets its own handler call, which is the intended behaviour. Rows that don't match are left alone, and the current cell ends on the last cleared row, which seems acceptable.

Beyond this form, the module that opens the dialog assigns Pipe.PipeLossString from BuildLossDataString whenever OK is pressed. Once deletions actually change that string, the model should be marked unsaved when the new string differs from the old one, so the edit is not silently lost on exit. That belongs alongside this fix.

A test should pin down the user-visible result. Build a pipe with two loss items, such as "100001:2 204001:1". Select the summary entry at index 1 and press the delete-summary button. Check that LBL_TotalLossFactor shows only the remaining item's contribution, then press OK and assert that the pipe's loss string is exactly "204001:1". That exercises the direct AfterEdit call with a current cell that differs from the matched row, which is the case that was failing.